The hero roster window (Chiêu Hiền Quán) has no way to reach the hero command center. Players have to close the roster and find it some other way. Add a header button, styled like the existing ones, that opens the command center directly from the roster.

The roster window's header row holds two buttons. At the right is the close button, at xMax − 42 and 32 wide. Next to it is "TRIỆU HỒI TẤT CẢ", at xMax − 218 and 168 wide, which is disabled once DeployedHeroCount reaches MaxDeployedHeroes. Nothing in the roster leads to the command center. I'll add a third button, "QUÂN LỆNH", 120 wide at xMax − 346. That leaves an 8-pixel gap before the deploy-all button, the same gap used between the existing buttons.

The new button goes after GUI.enabled is reset to true, so it stays clickable when the deploy limit is reached. It calls HeroCommandCenterController.Instance?.TogglePanel(true). The null-conditional means a missing controller does nothing instead of throwing. I'm passing true on the assumption that the argument forces the panel open rather than flipping it, which I still need to confirm. I'm leaving the roster open, so the player can switch back to it. A test should check that the button opens the panel even at the deploy cap, and that on narrow windows it doesn't overlap the title.